In the colour initialisation routine that lays out the swatch buttons, the 10-pixel spacing between swatches sits in a variable named `h`. Beside `he` (row height) and the layout comment, that name reads like "height", so it is easy to mistake and mix up when the layout is touched. The spacing variable should have a name that says what it is. Layout and behaviour must stay exactly the same.

In `Initi`, `h` holds the 10-pixel spacing. It is used to work out the swatch width `w`, the row height `he`, the left offset `l` and the top offset `t`. It is used again when placing each `MyBaseButton`: top-row buttons (index below 8) at `t + h`, second-row buttons at `t + he + h * 2`, and each button's `Left` steps by `h` between swatches. Only the name is the problem. The comment talks about "10 px gaps", while the code says `h` right next to `he` and `w`. A reader easily takes it for a height, and someone editing the vertical maths could use the wrong one.

I'm renaming it to `gap`, which matches the comment's wording. I considered a class-level constant, but that reaches beyond this method, and the value is only used here. So a local rename is the smallest clear fix. Every use must change in the same way, across the four size/offset formulas and the four position expressions, with the arithmetic left as it is. The worked numbers in the comment (w = 50, he = 41, l = 1, t = 7 for 492x126) should still hold. Any layout check should confirm the button positions are unchanged: top row at y = 17, second row at y = 68 starting at x = 11.